Recovering and saving work is unreliable. Choosing New or Open and then cancelling the "save changes?" prompt or the file dialog still deletes the autosave file. A save that fails to write still reports success, renames the project and clears its modified state, so work can be lost without warning. A project recovered from autosave starts out looking saved and is tied to the autosave file instead of asking for a real project file. The lock check also enables or disables the wrong menu item. Recovery should survive cancels and failed saves, and lock state should show on the right item.

Right now NewMenuItem_Click and OpenMenuItem_Click both call DeleteAutoSaveFile as their first step. It runs before ConfirmSaveChanges and, in Open, before the file dialog. If the user backs out at either point, the current project stays open but its autosave file is already gone, so a later crash loses the work. The deletion belongs after every cancel point: after the confirmation in New, and after both the confirmation and a dismissed open dialog in Open. If the later open itself fails, the previous project was already saved or knowingly discarded, so deleting at that point is acceptable.

SaveProject ignores the result of drawing.SaveToFile. It then calls SetFileName, ApplyModification(false, false) and UpdateTitle, and returns OK. On the Drawing2 side, the code after the write runs whether or not it worked: it adopts exportDialog.FileName and calls MarkModified(false). The comment there says the outcome is reported only through the return value, and nobody checks it. I want SaveToFile to return false straight after SetAutoSave(true) when the write failed, leaving the old name and the modified flag alone. SaveProject should then return DialogResult.Cancel. Cancel already means "not saved" to its callers, so I don't need a new result value. Callers such as ConfirmSaveChanges probably treat Cancel as "stop", so a failed save during New, Open or close now halts the action instead of discarding the work. I'll update the summary comment on SaveProject to include the write failure.

The error messages in Drawing2 currently show the exception message plus ex.Source with no caption. I'll change them to "Saving failed." and "File Opening failed." with the application name as the caption. There is also a case where LoadFromStream returns false without throwing, and nothing tells the user. I'll add a message saying the file is not a project of the application. The file name is still adopted in that path, and I'm leaving that behaviour as it is in this change.

Recovery has two problems. First, after TryRecoverAutoSave loads the autosave file, the drawing probably carries that file's path as its name. A plain Save would then write back into the autosave file, which later gets deleted. I'll clear the name with SetFileName("") so Save falls through to save-as. I'll take the window text from the autosave file name without its extension, so the user still sees something meaningful. Second, MainForm_Load always calls ApplyModification(false, true), so recovered work looks unmodified and closing doesn't prompt. I'll store the result of TryRecoverAutoSave in a local variable and pass it as the first argument. The recovered project then starts modified, and the autosave file stays until the user actually saves.

The lock-check code in Drawing2 toggles the main form's lockProjectMenuItem together with ProjectLockButton. The item that should track that button is lockSensitiveMenuItem. I'll switch the three references and change the access modifiers to match: lockSensitiveMenuItem becomes internal and lockProjectMenuItem goes back to private. That way the compiler catches any remaining wrong reference. Separately, new documents get "CU1" as the consumer unit's IdNoText.

Tests should cover these cases. Cancelling at the confirmation in New or Open, or at the open dialog, leaves the autosave file in place. A SaveToFile that fails to write makes SaveProject return Cancel and leaves the file name and modified flag unchanged. After an accepted recovery the drawing has an empty file name, a title taken from the autosave name, and is marked modified. The lock-check path enables and disables lockSensitiveMenuItem in step with ProjectLockButton.